Some callers reach a skill's id, its skill config row and its hit-target list through member names that SkillInfo does not have: SkillConfig and se for the id, SpellInfo and index for the config, and enemyList for the targets. Code that uses these names fails to build against SkillInfo. SkillInfo should answer to these names too, returning the same data as its existing members.

SkillInfo keeps a few backing members, SkillIDBase, mSkillData, mEffectData and hitTargets, and many read-only properties that just return them under other names, such as skillId, config and mTargetList. Some code, probably the new sound helpers and other dummies, asks for the id as SkillConfig or se, for the SkillBase row as SpellInfo or index, and for the targets as enemyList. None of these exist yet, so that code does not compile. I follow the existing pattern: get-only properties that forward to SkillIDBase, mSkillData and hitTargets. No setters, since the neighbouring aliases for these fields have none. Copying the data into new fields would let it drift, and renaming callers would mean touching many files.

SkillConfig returns an int, not a config row, and index returns a SkillBase, not a number. Both names mislead, but callers expect exactly those types. A property named index may also clash with an existing member or local, so that still needs a look. ActorDummy also has aliases. A test should check that each new name gives back the same value or list instance as the field behind it.